The level config only carries the flow, completion flag and summary. It has none of the per-level tuning the level flow and progression logic now need: progress gain, when yellow and red roads start, how many to add, booster and shop levels, and enemy car setups. It also still reaches the cars manager through an outdated accessor. Each level should carry this tuning itself so the new progression and tests can use it.

Today LevelConfig has only flow, IsLevelComplete and LevelInfo. UpdateFlowType builds a car count per type by going through CarsManager.I. The cars manager now derives from MonoBehaviourSingleton and exposes Instance, so those calls have to become CarsManager.Instance.CarsSettings and CarsManager.Instance.Cars. ApplicationManager.NextLevel reads level.progressPerLevel and level.levelConfig.flowLength from LevelManager's current config. The tests build a LevelConfig with levelsBeforeYellow, levelsBeforeRed, addYellowRoads, addRedRoads, redRoadStrat and enemies. So these must be public settable members on this class.

I'm adding them as public serialized fields rather than properties. That keeps them editable in the inspector and lets the tests' object initializer set them directly. The enemies field is a list of LevelEnemy, whose Setup rebuilds CarsManager.Instance.Cars, so UpdateFlowType's counts will reflect that. I still need to check how LevelManager uses the yellow and red thresholds with LevelFlow.AddPartsAndLinning. Tests should pin down that progress grows by progressPerLevel, that the world advances once the step reaches flowLength, and that roads are added at the configured levels.